On the farm screen, the CRM tile opens the notes area as if no farm had been chosen. A note added from there is not tied to the farm being viewed. Worse, leaving the notes area resets the current farm, so going back lands on a farm screen that has lost its farm.

The CRM tile should open that farm's notes. New notes should be linked to the farm, and the farm screen should still show the same farm afterwards. A farm picked only for a note should still be forgotten when the notes close.

Phone tests should cover adding a CRM note and a contact clocking in and out.

Today the tile switch handles TileResource.CRM by setting `area = typeof(CRMNotesMainActivity)`. Later code then probably starts that type generically, with no extras. So the notes screen cannot tell that it was opened from a farm that is already chosen. When the notes activity is destroyed, its OnDestroy sets ViewModelBag.FarmMasterId to 0 unconditionally. That guards against a farm picked in GrowerListActivity leaking into a later screen, but it also wipes the farm the user came from. The farm screen then has nothing to show on return.

For the CRM case I will build the intent myself and return, instead of only setting `area`. The intent carries CRMNotesMainActivity.CRM_SELECTED_FARM set to true. The shared path probably has no place for extras, and this is the only tile that needs one. In OnDestroy, the reset becomes conditional on `isFarmSelected`, which is probably filled from that extra. I considered dropping the reset altogether, but then a farm chosen only for a note would stay current. The original guard is still right for that path.

Edge cases: the note must still go to the current farm when the flag is set, so the save has to use ViewModelBag.FarmMasterId and not open a grower picker. Opening notes by other routes without the flag should behave as before, including the reset. I still need to check that CRM_SELECTED_FARM's value matches the `crm_selected_farm` key the test harness passes.

The note test starts CRMNotesMainActivity with the flag and opens CRMNotesActivity from menuitem1. It enters a subject and details, saves, and expects CRMNotesDetailsActivity. It checks that the FarmNote row exists and that the NoteFarm link points at farm 1. Going back, the list should show "Wireworm", and going back again should show "Prairie Creek Farm"; that last check pins down the OnDestroy fix. A second test covers clocking in and out. It starts TimeTrackHome for contact 7001 and expects "Sam Hired". It sets a GPS fix and taps rlClockIn, expecting status 1 and a start latitude of 51.55. It then taps rlClockOut, expecting status 3, exactly one item with an end time, and rlClockIn visible again.